The click handler for a student header row in the report student adapter is named `xp`, which says nothing about what it does. That makes the binding code and the comments about expansion and duplicate notifies hard to follow. The handler should get a descriptive name that matches its role, expanding the tapped student and collapsing the previous one, with no change in behavior.

Today `xp` is attached to `relativelayoutheader.Click` on every full bind. It reads the tapped position from the tag stored under `Resource.Id.studentlayoutheader`, moves `_currentSelectedPosition` into `_previousSelectedPosition`, and sends "Expand" payloads that go through HandleExpandCollapse. The doc comment on `_currentSelectedPosition` and the comment beside the subscription both refer to it by that cryptic name, so a reader has to jump to the method to work out what it is. I'll rename it to `OnStudentHeaderClick`, which fits the usual event-handler naming, and update the subscription and both comments that mention it. The rename is local to this class: the method is private and only referenced here. Related files get the same treatment for `studentiord`, `name`, `le` and `qe`.

I'm deliberately not fixing the handler that is added on every bind and never removed. A recycled holder will still fire the handler once per earlier bind and send extra notifies. That is a behavioral change and should be handled on its own, not inside a pure rename. No new test is needed beyond checking that the project builds and that tapping a header still expands that row and collapses the previous one.